The test harness can't drive the book-genre and acquisition-type screens, or any grid that opens a record on double-click. When a test queues a Yes answer to a Mono message box, the dialog handler picks the wrong button. Mono's buttons don't carry the expected DialogResult, so delete confirmations are never accepted. There is also no way to raise a grid's cell double-click from a test. We need the queued MsgBoxResult to press the matching Mono button, and tests need to be able to double-click a given grid row.

Today the message-box handler reads the form's private `buttons` array and ranks each non-null button by whether its DialogResult equals the queued answer. OK also accepts a Yes button. It then clicks the first button in that order. It casts the queued MsgBoxResult straight to DialogResult, which probably lines up numerically on .NET. On Mono, though, the MessageBoxForm buttons carry their meaning in their text ("Yes", "No", "OK") and not in DialogResult. The ordering never finds a real match, and the click lands on whatever comes first. A delete confirmation answered Yes, like the genre and edinim deletes the new tests perform, would then not actually confirm.

The fix is to default to the first non-null button and, when a MsgBoxResult is queued, find the button whose text with "&" stripped equals the enum name. MsgBoxResult.Yes.ToString() gives "Yes", which matches Mono's labels. Because this uses First, a queued answer with no matching button throws instead of silently clicking something else. For a test harness I think that's the right failure. Without a queued answer, the first button stands in for the old OK default.

For double-clicks I pull the existing reflective OnClick call out into a general helper. It invokes any protected On... method by name. The lookup has to include the parameter type, because methods like OnCellDoubleClick take a DataGridViewCellEventArgs and a name-only lookup could be ambiguous. A second helper sets CurrentCell to the row's first cell and then raises OnCellDoubleClick with column 0. Handlers that read CurrentRow then see the same row the event names.

Other code also needs changes for these tests to pass on Mono. Forms that deleted through Rows.RemoveAt on a bound grid now go through the BindingSource, since Mono's grid removes only its own row. Error paths that discarded the AddNew row switch to CancelEdit. Add-and-commit paths call ResetBindings so the grid neither lags the current row nor shows it twice. The tests should pin down that a Yes answer really deletes the row, checked by reading the database afterwards, and that the confirmation text is captured.